When a projectile hits the flying boss zombie's shield, the code that spawns the hit effect stores it in a one-letter variable, `e`. That makes the shield-hit handling harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

In FlyingBossZombieController's shield-hit path, the code looks up the projectile config for damageData.projectileType. If that config is non-null, it asks EffectsManager to instantiate the config's HitEffect. The result goes into a local named `e`, and its transform position is then set from damageData.position.XAY(damageData.height). After that, ShieldHitAudioClip plays through audioSource. The name `e` says nothing about what the object is, and nearby there is already damageData and projectileConfig, so a reader has to stop and work it out.

I'm renaming the local to `hitEffect` to match projectileConfig.HitEffect. The variable is scoped to the if block, so only its declaration and the one use that sets the position change. Nothing outside the block refers to it. The null check, the position calculation and the audio call stay as they are, so runtime behaviour is identical. No test should change, and a compile plus a quick in-game shield hit are enough to confirm that.